The log call made when saving the client/supplier search settings still uses the old "Administracao" permission type. Permission types are being reduced to a smaller common set, so this call should use the matching new type. That keeps the build working and log entries classified consistently.

When the ConfigurarBuscaCliFor settings are saved, the code writes a log entry through LogBLL.save with TipoPermissionEnumerator.Administracao. This happens inside the transaction, just before DbHelper.instance.Commit, and passes false as the last argument. The rest of the project is moving from many ad-hoc members to a few shared ones. EDITAR, GRAVAR, ESCRITA, ACESSAR, Visualizar and Pdv become Permitir, EXCLUIR becomes Apagar, and Entrar becomes Acessar. Administracao is probably going away too, so this call has to move to one of the remaining members.

I pick Permitir. This is a "gravou" log, and the other save logs being changed, for ContaPagarViewConfig and Cadastrar_Kit, also map to Permitir. Apagar is for deletions, and although the Cor save uses Acessar, Permitir follows most of the save sites. Everything else stays as it is: the message text, the Tela, the false flag, and the log's place inside the transaction. A test should check that saving writes one log entry with type Permitir, and that the entry is discarded when the transaction rolls back.